Several names and comments in the SID analyzer code mislead readers. A local variable is misspelled and named as if it held settings. One summary and param tag describe a different method than the one they sit on. A closing-brace marker carries a stale method name. One comment cites a member variable by the wrong name. The names and comments should match what the code actually does, and behavior should stay exactly the same.

In GetParameterDescriptorFromHandle, the out variable from handledParameter.TryGetValue is called settingsHanddledParameter. It is misspelled, and it suggests settings when it simply holds the descriptor found for the handle. I'll call it handledParameterDescriptor. The doc comment on HasBaseParameter looks copied from the calculated-parameter check: it talks about a "calculated numeric representation" and documents a parameterName argument. The method actually takes a ParameterDescriptor named parameterDescriptor, so the summary should say it checks whether the descriptor is calculated from a base parameter, and the param tag should name parameterDescriptor. I'm not touching the returns line. The trailing marker comment SelectcurrentBaseParameters should read SelectBaseParameters. The SelectParameterTypes summary should cite parameterDescriptorType instead of descriptorType, though I'll confirm that member's exact name before editing.

All of this is renaming and comment work with no logic change. The same kind of cleanup fits the check-construction code. In CreateCalculatedParameterCheck, the base parameter's groups and check get names that say what they are. In the bit-field converter, the whole-parameter map data and check get clearer names, and the loop variable in the map lookup is really a map entry, not a bit field. Behavior does not change, so no new test is needed. The existing tests just have to compile and pass unchanged.